UniqueValueRenderer's generated wrapper does not yet declare native bindings for creating a renderer with field names, unique values, a default label and a default symbol in one call, or for setting the default label. Both are needed, with strings passed to native code as UTF-8, so managed code can reach these entry points.

Right now the wrapper declares P/Invokes such as CoreRT_UniqueValueRenderer_setUniqueValues. Those use IntPtr handles and an out IntPtr error handle. There is no binding for a create call that takes fields, values, a label and a symbol together, and none for setting the default label. Other wrappers in this set are getting similar string-taking createWith and setter declarations that marshal the string as LPUTF8Str. I want to follow that pattern rather than hand-marshal byte buffers, because the runtime can then encode the managed string as UTF-8 for the call. I'll add both as private static extern methods that return or take nint handles. The error handle stays an out parameter, as the existing declarations in this file have it. That differs from the nint* form used in some sibling files.

One edge case is a null defaultLabel, which needs to marshal as a null pointer. Whether native code accepts that still needs a look. The entry point names have to match the exports exactly, since ExactSpelling is set. A test should create a renderer through the new binding with a non-ASCII default label, read the label back, and confirm it round-trips. It should also confirm that a non-zero error handle surfaces as an exception.